When any of the views on the revenue management panel fails while it loads (an exception from its Processar), the screen is left in a broken state. The busy indicator keeps running, the navigation menu stays hidden, and the shared database connection is never closed. The menu can also be left mid-update. The cleanup should happen no matter how the load ends, normally or through an exception. The user then gets a usable menu back, the indicator stops, and the connection and the goal object's connection are released.

Right now the loading method starts the work indicator with Util.Trabalho.Iniciar(true), clears and hides caltarixMenu_Navegacao, and opens a CALTARIX.ConexaoSqlClient. It then builds either the per-salesperson views or the consolidated per-group views, depending on tDefinirGrupos. Only at the very end does it clear GR_Meta.Conexao, close the connection, make the menu visible again and call Descansar. The comment above Iniciar already admits the problem: any exception thrown from a view's Processar skips all of that. That leaves the indicator spinning, the menu invisible and the connection open.

The straightforward fix is to put everything after Iniciar inside a try and move the teardown into a finally. I could add a catch that logs and swallows the exception, but that would change the error behaviour for callers. A finally keeps the exception propagating exactly as it does today and only guarantees the cleanup. To reach the connection from the finally, I declare con before the try as null and assign it inside. Menu clearing and hiding also go inside the try, so a failure there still gets the menu shown again.

The menu update bracket needs care. Both branches call CALTARIX_BeginUpdate before adding groups and items, and CALTARIX_EndUpdate after. If Processar throws between those calls, the menu is left in update mode. Showing it in that state would probably not repaint properly. So I track a flag, tEm_Atualizacao, set right after BeginUpdate and cleared right after EndUpdate in each branch. The finally calls EndUpdate only when the flag is still set. That way EndUpdate never runs twice on the normal path and is never called without a matching BeginUpdate on the failure path. I clear the flag before CALTARIX_Selecionar_Item, so a failure during selection doesn't trigger a second EndUpdate.

Edge cases to think about. First, the connection constructor itself may throw, so con can still be null in the finally, which is why Fechar goes through a null-conditional. Second, GR_Meta is documented as assigned before Processar is called and is never null-checked here. In the finally I still guard with a null check, because a cleanup block that throws would hide the original exception. Third, if EndUpdate or Fechar throws inside the finally, Descansar would still be skipped. I'll accept that for now, since those calls are expected to be reliable, but it is worth keeping in mind. Any new menu item added later must stay between the BeginUpdate/EndUpdate pair, which doesn't change. The indentation inside the new try will be off, but I'd rather not reformat the whole block in this change.

A test should make one view's Processar throw, in each of the two branches. It should then check that the exception still reaches the caller, that Descansar was called, that the menu is visible and out of update mode, that GR_Meta.Conexao is null and that the connection was closed. A normal run should show EndUpdate called exactly once per branch, with the expected item selected.